The mini boss fight tests, both the 2-to-7 set and the 8-to-11 set, and the mini boss 1 combat test each carry their own private copy of the same fight steps. Those steps are spawning and starting a boss, stepping frames while recording each loss of the player's HP, and beating the boss to death. The copies have already drifted apart: one checks the death sound and the 1.9 s / 0.2 s score timing, and another does not. I want one shared, consistent set of fight steps so every boss fight is checked the same way and a fix lands everywhere at once.

Today this test class holds its own CombatScene, a losses list, and private Begin, RunUntil, HurtsThePlayer and DiesFromHits helpers. The mini boss 8-to-11 class has near copies of these, and CombatTests spells out the same frame loop inline. They differ in small ways. Here, DiesFromHits takes an explicit waveLeft, defaulting to 0, and only checks the score after a single Engine.Run(2.1f). The 8-to-11 copy reads the wave before the kill, checks that the score is still 0 at 1.9 s and is 100 after another 0.2 s, and asserts that the BossDie clip played. This class never looks at the sound at all, and its Begin checks the boss bar in a slightly different order than the other copy does.

I am moving all of this into one abstract base deriving from EngineTest. It will own the scene and losses and expose the helpers as protected. I chose a base class over a static helper because every helper needs the scene and all but Begin need the shared losses list, and the test constructors already build a fresh CombatScene, so inheritance keeps each test isolated without any wiring. For the merged DiesFromHits I will take the stricter 8-to-11 form. It captures NumberOfEnermyOfWave before killing and expects one fewer afterwards, checks the knockdown timing in two steps, checks that the boss is inactive and unspawned, and asserts the BossDie clip. It also takes an optional lastAnimation so CombatTests can still assert "Knockdown". RunUntil will return done() so a caller can assert on whether the condition was reached.

The one call site here that needs care is the helper boss fight, which currently calls DiesFromHits(boss, 2). Just before that call the test has already waited for NumberOfEnermyOfWave to reach 3 and asserted it. With the wave captured at the start, wave - 1 gives 2, so the call becomes DiesFromHits(boss) and the check stays the same. Every other fight here starts from the 1 that Begin sets, so they expect 0 as before. The stricter check now also asserts the BossDie sound for bosses 2 to 7. If any of those bosses does not play it, a test will fail. I expect that would be a real gap worth surfacing, but I still need to run the tests to confirm.

Other places change too. The System using goes away here because Func now lives only in the base. The 8-to-11 class drops its copies, and MiniBoss9 uses HurtsThePlayer(26, 28) instead of its inline loop. CombatTests replaces its 40-second loop with RunUntil(() => false, 40) and compares the sum of losses against the live PlayerHp instead of a local variable. Its kill sequence probably moves to DiesFromHits with "Knockdown". I should also check that none of the derived classes still declare their own scene or losses field, since such a field would hide the base one.

The tests themselves already pin the behaviour down. Each boss fight must hurt the player by one of its listed damages, and each boss must then die with the score still 0 at 1.9 s and 100 after 2.1 s. The wave counter must drop by exactly one, one kill must be recorded, the boss bar must be hidden, the boss must be despawned, and the death sound must be played.